The polygon and polyline annotation constructors compute their Rect through a helper named myo, reached through the XInvocation namespace. It is unclear what that helper does. I want the bounds computed by readable, local code that takes the vertices plus a 0.5 margin, so the drawn border isn't clipped.

Today PolygonAnnotation sets EntryRect from myo(vertices, 0.5), wrapped through ArrayAtom.FromXRect. The only reason the file imports WebAlvetor.ABCpdf14.XInvocation is probably that call. The comments say what the call should do: take a flat array of x, y pairs and return their bounding box, grown by 0.5 on every side. PolylineAnnotation does the same thing. So I'll add one shared private protected static helper to the annotation base, next to GetMimeType, and point both subclasses at it. Then each file can drop the XInvocation using. I'm not copying the loop into each subclass.

The helper starts left and bottom at double.MaxValue and right and top at double.MinValue. It walks the array with i + 1 < Length, so a trailing odd value is ignored, and it finishes with XRect.FromSides plus the margin. An empty array would produce an inverted rect, so I need to check whether callers can pass one. Tests should cover a triangle's Rect, including negative coordinates, and an odd-length array.